The helper that turns a yyyy-MM-dd string into an optional date still carries an explicit nullable cast that newer C# compilers no longer need. That cast is visual noise. It should read as plain, current-style C#, and parsing behaviour must stay exactly the same.

Today the parser calls DateTime.TryParseExact with the "yyyy-MM-dd" format, InvariantCulture and DateTimeStyles.None, and treats a null input as an empty string. On success it returns the parsed date. On failure it returns (DateTime?)null. The cast is there only because older compilers cannot find a common type for a DateTime and a bare null in a conditional. From C# 9 on, a conditional expression takes its type from its target, here the method's return type, which is probably DateTime?. So a bare null is enough. I drop the cast rather than rewriting the method as an if/else, because the one-line form reads well and matches DayS beside it.

This only compiles if the project's language version is 9 or later, so I still need to check the LangVersion and target framework settings. The behaviour must not change. A test should pin down that "2024-01-05" parses to that date, and that null, "", and loose forms such as "2024-1-5" all give null. It should also check that DayS turns a parsed value back into the same string and turns null into "".